The contract analysis grid colours its cells using old, screen-specific overlay-mode flags (Deactivated, Add). The overlay modes are being unified across the analysis screens, so this grid must work with the shared modes and keep giving a clear, consistent cell colour.

Right now the cell decorator in ContractAnalysisViewModel paints a cell yellow when OverlayMode has Deactivated, and otherwise orange when it has Add. Because the first check wins, yellow takes precedence when both flags are set. The other grids are moving to a shared vocabulary on AnalysisOverlayMode, with Overlay and, in several places, Inherited. So the older per-screen flags are probably going away, and this decorator would no longer compile or would test the wrong bits. I map Deactivated to NotOverlayedAbsolute and Add to Overlay. That keeps this grid's own colours, yellow and then orange, rather than copying the other screens' scheme, where Overlay means yellow.

The ordering must stay the same, so a value carrying both flags still shows yellow. The comment above the check still names the old flags and needs a look. The other decorators and the enum itself change along with this. A test should check that the decoration is yellow for NotOverlayedAbsolute, orange for Overlay, yellow when both are set, and has no background when neither is set.